The bulletin-board code in this form still refers to the old BL.BL_bbs business class. The business-layer classes are being moved into a shared location across the solution, so this form no longer builds against them. The background bulletin sync and user registration threads need to use the relocated bulletin class so the form compiles and bulletins keep syncing after the reorganisation.

Two background methods in this form each sleep and then call the ZalvarexService web service, one after 5000 ms and one after 3000 ms. Each builds an ALROLIO_Forms.BL.BL_bbs instance. The first calls GetMain with " order by id desc" and reads row 0 as the highest local bulletin id. The second uses the object alongside RegistService, where a positive count becomes the user id. The business classes are being consolidated: another form now uses Bussiness.BL_FAXX, and the login entry point gains a using AutoUpdate. So BL_bbs has probably moved to Bussiness.BL_BBS, and the old reference breaks the build.

I'll switch both constructions to Bussiness.BL_BBS. I'll also add using AutoUpdate here to match the entry point, which probably means the shared classes now live in that assembly. I'll fully qualify the type rather than rely on usings, because elsewhere in the solution the same class names exist in several namespaces (BL_SJDR, for example), and I don't want that kind of ambiguity here. I still need to confirm that BL_BBS keeps GetMain with the same order-by argument and returns rows the same way, so the max-id logic holds. A check should confirm the sync still picks the newest local id.